In HouseUpgrade, the field that holds the building prefab loaded from Resources is named `o`. That tells a reader nothing, and it sits right next to `house`, the spawned instance. It needs a descriptive name so the loaded asset and its instance are easy to tell apart.

The class keeps two GameObject fields. One is `o`, which receives the result of Resources.Load for "Prefabs/House/" plus attribute.houseName plus "Upgrade". The other is `house`, which receives the Instantiate call at transform.position. The single-letter name hides that `o` is the prefab asset and not a live object, so someone could easily destroy or modify the wrong one. I'm renaming it to `housePrefab`, which pairs naturally with `house`.

I'm keeping it a private field rather than turning it into a local variable. In the assignments I'm changing it is only used right after loading, but I still need to check the rest of this class for other uses before I could make it local. Being private, it isn't serialized, so the rename shouldn't affect any saved scene or prefab data. Behaviour stays the same: the load path and the spawn position don't change. Other classes can't see the field, so nothing outside the file needs editing. A test would only need to confirm the upgrade building still spawns when houseLock is hidden.